The method that groups profile components by their description, sums the total length for each profile type and sets the NbBarre and TotalLength properties is hard to read. Its local variables have placeholder names like Tes, test and TestProfilTypeByComponent that say nothing about what they hold. One of them, lenghtProfil, is misspelled. Anyone maintaining the grouping logic has to trace each variable to work out its role. I want these locals to have clear, correctly spelled names that describe their purpose. Behaviour must stay exactly the same.

The method takes a list of Comp objects and walks through it. For each component whose ProfilDescription has not been seen yet, it starts a list of IComponent. It then scans the whole list again for other components with the same profile, accumulates quantity times length into totalLengthProfilType, writes custom part properties, and stores the group in a dictionary keyed by description. At the end, the dictionary is turned into ProfilType entries.

The logic itself is not the problem here. The problem is that the names hide what the code is doing. Tes is just an alias of the component parameter. test is really the set of descriptions already processed. TestProfilTypeByComponent is actually keyed by profile description and maps to components, which is the reverse of what its name suggests. lenghtProfil is a misspelling.

I'll rename them as follows:
- Tes becomes listComp.
- test becomes doneDescriptions.
- TestProfilTypeByComponent becomes componentsByProfilType.
- lenghtProfil becomes lengthProfil.

The code hints at other improvements. Iterating the parameter directly would make the alias redundant. A HashSet would be a better fit for the seen-descriptions check, and the dictionary's own ContainsKey would also work. The inner rescan loop could be replaced by a grouping query. I'm deliberately not doing any of these. Each one risks a subtle change in behaviour, such as ordering, exceptions on duplicate keys, or how the tube-classification filter interacts with the grouping. I want this step to be a pure rename that is easy to review.

Because the renames are local, nothing outside the method should need to change. I still need to check that no new name collides with an existing field or with another local in scope. The compiler will catch any stray reference to an old name. totalLengthProfilType, qtyProfil and the other locals keep their names.

For verification, a test should pin down that the output is unchanged. Given a set of components that share a profile description with different quantities and lengths, the method should still return the same ProfilType entries in the same order. It should also still write the same TotalLength and NbBarre values. Components whose Classification does not contain "tube" should still be handled as before.